Picking a material for a layer in the project grid should fill in that layer's constants from the material, and its price from the price list. The user can then overwrite any of them. Today every test that adds a layer has to type λ, μ and the price by hand, so nothing checks that the grid does this. The test helper should be able to add a layer the way a user does: choose the material, pick the thickness from the cell's list, and leave everything else to the material.

AddLayer in the Program test helper clicks the grid's add-row in the material column and picks the material from the cell's dropdown. It then writes Tloustka_Vrstvy and Souc_Tepelne_Vodivosti straight into grd.ActiveRow's cells. That is fine when a test wants to force values. It cannot show what happens when the user only chooses a material and a thickness, and the grid's close-up handler is about to start filling constants and the price-list price on that path. I will make lambda optional. When it is Nothing, I make Tloustka_Vrstvy the current cell, call BeginEdit, and set the text in the editing ComboBox's list, opening and closing the dropdown as the material pick does. Then I return and do not write any cells directly. The price lookup narrows by thickness, so the thickness probably has to arrive through a list close-up for the price to be recomputed. Callers that still pass lambda keep today's behaviour exactly.

The Roof fixture in CalculationTests can drop its typed λ and μ and keep only the price. The refusal test that passes "0,13" has to clear Fak_Dif_Odporu itself, because picking the material now fills it in. A new test should add EPS 100 at 160 with no lambda. It should check the filled constants and Cena_Izolace in the grid, then check them again after saving.